The character-building code has two spots that read awkwardly. The attribute view's Defense assignment carries an explicit cast that may not be needed, and the Tether validation calls a LINQ helper by its fully qualified name. This is part of a wider readability tidy-up. The wanted outcome is simpler expressions in both places with exactly the same behaviour: the same Defense values and the same validation errors.

Today, when the effective ladder index is below zero, Defense is null. Otherwise it is rules.Defense(view.EffectiveRank, 0), wrapped in an (int?) cast so the conditional has a type. The Tether check calls System.Linq.Enumerable.Contains(directions, t.Direction) in full, after guarding directions against null. Both are noise. I want to write plain directions.Contains(t.Direction) and drop the cast. I am not adding a helper or changing the surrounding messages. This matches the rest of the tidy-up: clearer names in the resolver and a named epsilon in the facing code.

There are two compile-time points to check. First, dropping the cast depends on either rules.Defense already returning int?, or the project using a language version with target-typed conditionals. I need to confirm which. Second, the short Contains call needs System.Linq imported in this file, unless the directions type has its own Contains. The null guard before it is kept, so short-circuiting still prevents a null dereference. A test should pin down two things. A Broken attribute keeps a null Defense and its explanation text. A Tether with a direction outside the set still throws "Complete each Tether's kind, subject, direction and rank."